When a saved Galactic Forces layout is restored, any Republic or CIS platform holding a level-1 unit (infantry, light armor, heavy armor or hero) goes down a path that tries to close the model at index -1 before opening the right one. Restoring should simply show the model for the saved tier, whatever that tier is, without touching models that were never open. Selling a unit has a related problem: the refund and the model closed should match the tier actually being sold. Both matter because players lose or corrupt platforms on reload and get the wrong energy back.

The restore loop walks the saved info and switches on each platform's upgrade path. For every path, on both the Republic and the CIS side, it checks whether upgradeLevel is above 0. If so, it calls the matching Deactivate method with the level and then the Activate method. Otherwise it calls Activate alone. The comment above the infantry case already states the rule the check gets wrong: Deactivate(level) closes index level-2. So the paired call only makes sense from level 2 up. At level 1 the guard passes and Deactivate is asked to close index -1.

The cause is an off-by-one in the guard. It is not a problem in Deactivate itself. At level 1 nothing was open before, so there is nothing to close. The simple fix is to require upgradeLevel above 1 in all eight branches. Level 1 then falls into the else branch and only calls Activate. I also rewrite the else comment, because that branch is now reached at level 1 as well as at level 0 or below.

I could instead clamp the index inside each Deactivate method, or make Deactivate ignore negative indices. I'd rather not. Deactivate is also called from the sell path, where a bad index should stay visible rather than be silently skipped. Tightening the caller's condition keeps each method's meaning exact.

The CIS branches carry the note that they pair Deactivate and Activate the same way as the Republic version, "if the CIS methods use the same indexing." I apply the same threshold there. I still need to open the CISSelectionUI methods and confirm they really close level-2 and open level-1. If they differ, the threshold has to differ too. Level 0 or below still reaches Activate alone, and the comment says Activate would index -1 there. Whether saved data can ever hold such a level still needs a look, but this change does not address it.

The sell handler on the selection UI needs fixing alongside this. Today it adds 1 to upgradeLevel before the refund switch. So the refund checks see the shifted value: selling at level 1 pays the level-2 refund, and selling at level 3 refunds nothing. It also leaves the field permanently one too high. The fix leaves upgradeLevel alone and passes upgradeLevel + 1 to each Deactivate call, so selling at level 2 still closes index 1. I should check whether anything else depended on that incremented field after a sale.

Tests should pin down several cases on both factions and all four unit types. Restoring a platform at level 1 shows the level-1 model and never calls Deactivate with an index below 0. Restoring at level 2 closes index 0 and shows the level-2 model. Restoring at the top tier leaves only that tier's model active. For selling, each level should pay its own refund, should close the model for the current tier, and should not change upgradeLevel as a side effect.